Some gameplay behaviour has no regression coverage. A held, looping spell like Chaos Ritual should keep draining mana for as long as the button is held, not only charge its start cost. The health bar's fill height should track the player's health. Without tests, either could silently break.

The player tests already cover checkpoints, shields and taking damage, but nothing checks that a channelled spell keeps costing mana after it starts. I add a test that starts a new game, adds Chaos Ritual to the inventory, and holds Mouse1 for 60 frames. It then asserts that mana has fallen below 10 minus the spell's StartManaCost. Comparing against the start cost is better than hard-coding a number, because it still holds if the cost is retuned. The 10 probably matches a fresh player's starting mana, which is worth confirming.

In the respawn test, the player is at full health before taking damage, so it is a good place to check the UI. I assert that VitalBar.HealthFill.height equals 9 + 9 × 6. That is probably a base height plus a per-point step for 9 of the player's 10 health. I still need to confirm those constants against the vital bar code. Alongside this, an enemy test covers a buffed Black Blade swing that steals mana, checking it spends exactly one essence charge.